The test harness that drives the example game can't set up several situations that new tests need. It cannot start the menu scene as a first launch, so the opening loading-then-intro sequence can't be checked. It throws away whatever the game's commands print. It gives no simple way to place an enemy of the waves at a chosen spot or to find which wave enemies are still alive. Tests need all of this, along with a way to reach a wave's enemy prefabs, and every test should start from the same state whatever ran before it.

Right now `Game.Start` resets time scale and input, then loads the level. It never touches the static first-run state in `MainMenuSelector`. That value is static, so it carries over between tests in one process. A test of the first-launch path (loading fades in, then the intro opens, and a later `load 0` opens Start) has no way to ask for it, and other tests could inherit whatever was left behind. I'll add an optional `firstRun` flag that defaults to false and write it into the non-public static `FIRST_RUN` field by reflection on every start. That way each test states its starting mode explicitly instead of depending on order.

`Game.Do` currently just feeds commands to `Program.Do` and returns nothing, so anything the commands print is lost. I'll make it return the text written to the console while they run. The capture goes in a separate helper that swaps `Console.Out` for a `StringWriter` and restores the previous writer in a `finally`. If a command throws, the console is not left redirected for later tests. Existing callers that ignore the return value keep working. I'll also narrow `Field` to instance non-public members. It is meant for reading private instance state such as `_waves`, and accepting static fields would let it return shared state rather than the target's own.

For enemy tests, I'll reach the prefabs through the WaveSpawn's private `_waves`, taking the second wave's `Enemies[chance].Prefab`. Spawning instantiates the first of those prefabs at a given x and y and returns its `Humanoid`. To list living enemies, I'll filter `Engine.Roots` for objects that have a `Humanoid`, a name ending in "(Clone)", and `IsAlive`. That keeps the player and any scene-placed humanoids out, as long as those aren't clones. This probably needs a check against how the level names its objects. Tests should pin down that first-run and normal starts behave differently regardless of test order.